When a new data table is loaded into the grid, the export button and the select-all checkbox can carry state over from the previous load. Also, matching a selected grid row back to its cached source row by "Calender Id" never succeeds, so the wrong row index is used.

AssignDataTable marshals onto the UI thread and then hands the table to SetVirtualDataSource. It enables m_CkBox when the table is non-null, but it never resets the checkbox's checked state and never touches sysBtnExport. A fresh load can therefore show a stale "all checked" state, or leave export disabled after an earlier action turned it off. I set sysBtnExport.Enabled to true and clear m_CkBox.Checked before setting the source. The code already guards m_CkBox against null just below, so I should confirm it is always created before this runs, or guard the new line as well.

The lookup compares DataRow["Calender Id"] with Cells[11].Value using ==. Both are typed as object, so == compares references. A boxed int or a string from two separate sources is never the same instance, so the match fails and index stays 0. object.Equals compares by value and handles nulls, though not DBNull against null. A test should select a row that is not the first and check that the index found is that row, not 0.